The certificate authority wrapper around Pluralsight.Crypto's CryptContext exposes its operations under unclear names: `sm`, and two overloads both called `ha`. Callers such as the exporter and the owned-handle disposal path are hard to read and review. The member names should say what each member actually does.

Right now `CertificateAuthority` derives from `CryptContext`. It offers `sm()`, which just calls `Open()`. It has a public `ha(CertificateOptions)` that builds `SelfSignedCertProperties` and returns the result of `CreateSelfSignedCertificate`. It also has an internal `ha(OwnedHandle)` with an empty body, because the context keeps no native key handles. Two unrelated operations sharing one overloaded name is the worst part. `OwnedHandle`'s dispose path calls `authority.ha(this)`, and nothing there tells the reader it means key destruction.

I'm dropping the `sm` wrapper, since `Open()` is already reachable on the base class and the exporter can call it directly. I'm renaming the two `ha` members to `CreateSelfSignedCertificate` and `DestroyKey`. The new public `CreateSelfSignedCertificate(CertificateOptions)` has a different parameter type from the base `CreateSelfSignedCertificate(SelfSignedCertProperties)`. That makes it an overload, and the inner call should still bind to the base method, which I'll double-check when compiling. The summary comment needs rewording.

Callers change too. The exporter loses the redundant `issuer` alias and calls `Open()` and `CreateSelfSignedCertificate` directly. `OwnedHandle` calls `DestroyKey`, and its `CertificateStore` alias for `KeyType` goes, with `CreateHandle` renamed to `KeyType`. A test should check that the exporter still writes a usable PFX, and that disposing an `OwnedHandle` still goes through the authority without throwing.